After a player logs out from the options window and the game starts again, the next session should belong to a new player: the name creation window appears and the sign-in uses a different identity from the one that just logged out. At the same time, the logged-out account's save must stay on the server untouched, so its progress is not lost. Separately, the background music should be playing when a session starts, and it should stay off when the saved options that are loaded back have music switched off. Both behaviours need test coverage.

When a player signs in with no email given, the sign-in reads the identity kept on the device. If no identity is kept there, it falls back to `UserData.userEmail`, which is whatever address is still in memory. So after a logout, the next start probably signs straight back into the account that was just left instead of starting someone new. I will give a device without a kept identity a freshly generated guest identity, which is then kept on the device like any other. That is better than falling back to a fixed default, because two new guests should never collide on one account. The fix belongs in the sign-in code. The session test only has to pin down the result.

In the logout-and-exit test, which I am renaming to say what it now covers, I record `UserData.userEmail` before clicking LogoutButton. After the quit checks I call `game.start()` again and assert four things. `AmazonCognitoServices.newPlayer` is set. `OverworldScene.nameCreationWindow` is active. The email differs from the recorded one. The server's `players[account].saveData` still contains "Veteran", which shows that logging out abandons the account locally without wiping it remotely. A side effect of the guest identity is that any test that hardcoded the default address, such as the ServerTests device-registration check on "ace@mail.example", has to compare against `UserData.userEmail` instead.

In the options test I also check the music through the `AudioSource` on `OverworldScene.core`. It should be playing right after start. After the options are saved and loaded back with the bgm toggle off, it should not be playing. That confirms the loaded setting actually acts on the audio and does not just update the toggle display. I still need to check that nothing else in the session setup depends on the old email fallback.